Navigation properties on the generated model classes crash when a foreign key refers to a row that doesn't exist. On MedicalHospitalFee this covers the hospital, invoice item, caregiver, frequency and currency properties. The row may have been deleted, or the key may be stale. Instead of giving back "no related record", the property getter throws an indexing exception. That breaks whatever page, serializer or report touched it. Reading one of these properties should return null when the referenced record is missing, just as it already does when the key is unset. The same should hold across all the model classes that follow this pattern.

Each lazy navigation property in MedicalHospitalFee follows the same pattern. It first checks that the key looks usable: `>= 1` for the required int keys MedicalHospitalFK and InvoiceItemFK, and `HasValue` for the nullable CareGiver, FrequencyFK and CurrencyFK. It then returns the cached backing field, or fills it by running a `SELECT * ... WHERE EntryID = ...` through the matching `DTO.*_X` method and taking element `[0]` of the result. When the key is unset, the getter returns null and never touches the database.

The problem is the `[0]`. The guard only shows that the key has a plausible value. It says nothing about whether a row with that EntryID exists. If the referenced row has been deleted, or the key holds an id that never matched anything, the query returns an empty collection. Indexing into it throws. A getter then blows up for callers that only wanted to read a property, and that is probably why serializers and views that walk these properties fail in ways that are hard to trace.

I want a missing row to look the same as an unset key: the property yields null. The smallest change that does this is to replace `[0]` with `FirstOrDefault()`. That needs `using System.Linq` at the top of the file. I'm leaving the surrounding expression alone: the key guard, the `??` caching and the query text. I did consider two alternatives. One is to check the count before indexing, which would need a temporary and would no longer fit the single-expression getter. The other is to change every `DTO.*_X` method to return a single entity, which reaches far beyond this file. FirstOrDefault keeps each property a one-liner and matches how null is already used here. It relies on the DTO methods returning something enumerable, which the indexing already suggests.

There is one side effect to name. When the lookup yields null, the backing field stays null, so the `??` runs the query again on every access. For a dangling key that means repeated round trips instead of one exception. I accept that for now, because it is still correct, and caching "known missing" would need a separate flag. Callers that dereference these properties without a null check could now hit a null reference instead of an indexing error. Since the properties could already return null for unset keys, most callers probably handle it, but the non-nullable ones (MedicalHospitalMedicalHospitalFK, InvoiceItemInvoiceItemFK) deserve a look.

The same `[0]` pattern exists in other model classes. I'm making the identical change to them, including VehicleLicenseFee, the `#if REPEAT` block in InvoiceRequest and DonationRequest, and adding the Linq using where it's missing. Fixing only one class would leave the crash in place everywhere else. I'll also search the models for any remaining `_X(...)[0]` so that none are left behind.

A test should build an entity whose foreign key points at an EntryID with no matching row and assert that each navigation property returns null without throwing. Two more cases guard against regressions: a valid key still returns the related entity and caches it, so a second read doesn't query again. A key of zero, or a null nullable key, still returns null without issuing a query.